Builder-style statements such as INSERT INTO t SELECT value column, ... are not recognised the way INSERT t SELECT is. Names that start with #, $ or @ and contain a further $ (for example #tmp$1) are split into several tokens. Both should read as one builder statement and one name, so the generated T-SQL comes out right.

The tokenizer starts a name at "@", or at "#" or "$" when a word character follows. It then keeps reading while it sees word characters, "@" or "#". A "$" inside the name stops the scan. So something like #tmp$1 or $a$b becomes a Word token for the first part, and the rest is tokenized separately. The builder transpiler compares and rewrites tokens one by one, so a split name probably breaks its matching or gives wrong text. I am now widening the builder detection to cover INSERT INTO t SELECT, and for the Ansi dialect it skips adding " INTO" when tokens(1) is already INTO. That means these names go through this token path more often.

The fix is narrow: "$" also continues the scan, as "@" and "#" already do. The start rule stays the same, so a lone "$" is still not a name start. One edge is a trailing "$", as in #x$, which now stays part of the name. Tests should check that #tmp$1, $a$b and @v$x each come out as one token of the right Kind. They should also check that INSERT INTO t SELECT under Ansi does not end up with a doubled INTO.